The test helpers still carry a routine that closes modal message boxes by caption while a program runs. The programs under test probably no longer raise such blocking dialogs, so the routine is dead weight and should be removed so tests reflect how notices now appear.

Today AnswerDialogs starts a WinForms timer that ticks every 100 ms. On each tick it scans Application.OpenForms and closes the first form that is modal and whose Text is among the given captions, recording the caption in the list it returns. The timer is never stopped or disposed, so each call leaves a timer ticking on that thread for as long as the thread lives. The need for it is probably gone: notices now seem to come from a self-closing, non-modal toast, SDNotifier.Show, which the `form.Modal` check would skip anyway. So the helper can no longer answer anything useful.

I remove it rather than relax the check to non-modal forms. That toast closes itself on a timer or a click, so no test should have to dismiss it. Any remaining callers in the test project must go too, and I still need to check for them, since a leftover call would no longer compile. Tests should pin down that runs finish without blocking on a modal dialog.